The valuation code does not build because its references to the operation logger and several other shared types use namespace paths that no longer match where those types live. All references should resolve again with no change in behaviour, so that option valuation compiles and runs as before.

Both `Calculate` overloads in this class take their logger as `Raldevel.Log.COperationLogSimple`. The logger now sits in a top-level `Log` namespace, so that qualified name probably no longer resolves. The same mismatch shows up elsewhere. `using Raldevel.Log` needs to become `using Log`. `App` is now used through `using static Raldevel.App`. `DbCollection`, `BaseClasses`, `DraroVel`, `DbObjects` and `ExcelLink` lose their `Raldevel.` prefix, while `MarketData` and `Utils` gain one.

In these signatures I will write `Log.COperationLogSimple` rather than add a using directive and the bare name. That matches how `ConvertIfNeeded`, the overriding `Calculate` and `GetVolatility` spell it, and it keeps the edit small. I am leaving `Raldevel.Curves.IRate` alone.

One catch: inside `namespace Raldevel`, a simple `Log` is looked up as `Raldevel.Log` first. If any `Raldevel.Log` namespace still exists anywhere, it would capture this lookup, so I need to check for one.

The virtual `Calculate` and its override have to change together so that their signatures still match. The test to pin down is that the solution compiles, that the overrides still bind through dispatch, and that callers still pass the same logger instance.